The printer collection code no longer builds against the current shared libraries. The debug message levels were reorganised, and the level this class used for its printer-loading trace messages is no longer the right one. The info window form is no longer found under the namespace path the class spells out, and the bare date-part call in the printer ini check no longer resolves cleanly. The class needs to compile again and log at the new level that other modules now use for detailed tracing. Reading and rebuilding the printer list should behave exactly as before.

Today PrinterIniNeuAufbauen declares and creates the progress window as Quatero.Basis.Forms.frmInfoFenster. Around each LoadPrinterOptions call it writes an entry and an exit trace with TypDebugMeldungsArt.Debug. Earlier, the ini check takes the date of the ini file with Year, Month and a bare Day call, then compares that date with Date.Today. The shared debug levels have been renamed, and the other modules are moving to them as well: entry/exit and step traces such as DruckTimer_Tick and AddDocument now use DetailInfo, the very fine form-value traces use SuperDetail, and user-facing progress uses Info. The printer-loading traces are step traces of the same kind, so DetailInfo is their match. SuperDetail would hide them at the levels people normally turn on, and Info would show them to ordinary users.

For the form, I'll refer to frmInfoFenster by its simple name and let the project's imports resolve it. This probably fits where the form now lives; I still need to check that exactly one frmInfoFenster can be reached, so the name isn't ambiguous. The bare Day most likely now clashes with some other member named Day in scope, perhaps from a new import. Writing Microsoft.VisualBasic.Day fixes the call to the date-part function whatever else comes into scope. Year and Month still compile, so I'll leave them alone and not fully qualify every call.

The existing behaviour must not move. The flag is still set to true in both branches of the date comparison. The ignore-list match in the InStr call is unchanged, and the info window text and hidden cancel button are unchanged. Nothing here changes what gets read or stored, so the main check is that the class compiles, and that a rebuild of the printer ini logs its entry and exit messages at DetailInfo and at no other level. A quick run should also show the info window appearing as before.